When a client record has no IP address collection at all, the validity check throws a null reference exception instead of reporting the record as invalid. A record missing its IP addresses should be rejected cleanly, the same way a record with too few addresses is rejected.

The validity method returns false when the count of UnifiedSignatureServiceClientIpAddresses is less than a threshold read from blob offset 316. It reads .Count directly, so a record whose collection is null throws before any comparison runs. A caller asking "is this valid?" then gets an exception rather than false. That is probably a problem for records that come from deserialization or partial construction, where the collection was never set. The surrounding checks already treat missing parts, such as the installed version, as making the record incomplete, so a null collection fits the same pattern.

I'll put a null test in front of the count in the same condition, so a null collection short-circuits to false. The threshold comparison stays "less than" offset 316. The constructor's separate rule at offset 336 isn't touched, as the comment warns. I won't swap in an empty list or use a null-conditional count defaulting to zero. That would tie the outcome to whatever the threshold happens to be. An explicit null check rejects the record no matter what the threshold is. A test should build a client with a null IP address collection and assert that the method returns false without throwing. A second case with a non-null collection should confirm the threshold behaviour is unchanged.